In the game scene, several hints from issue 28 are not set up or covered. A broken stone axe should bring its crafting steps. A hungry pet should bring its feeding steps. The first press of the bag should bring its hint. While a hint shows, the HUD control it asks for should sit above the hint: the joystick, the touch pad, the Use button, or the crafting button. Today none of this is wired or checked. A player could hit a hint that covers the very control it tells them to tap, or a step that never comes.

HintTests already drives the tutorial's hints through the game scene. It starts a recorded game, saves and loads, closes hints, and checks which HUD panels are active. It does not cover the broken-axe and hungry-pet tutorials, the bag's hint, or the binder that moves a HUD control above a hint. The scene setup is getting a GameHints part for these. It adds a reporter on the Bag button for OpenInventory, a BrokenItemTutorial for the makeshift stone axe with four steps, and a BeastFeedTutorial with three steps. It also adds a HelperUIBinder that binds TutorialPhase1 to the joystick, TutorialPhase2 to the touch pad, TutorialPhase3 to Use, and AxeBreak1 to the Crafting button. Only the AxeBreak1 binding is allowed to close the hint itself.

There is a snag in the host. Boot.Press casts the found Button to IPointerClickHandler and calls only that one. Once the binder is involved, a lifted control probably carries a second click handler, such as an event trigger, that closes the hint and puts the control back. Pressing only the Button would open crafting but leave the hint up. Press therefore has to call every IPointerClickHandler on the object and log each exception on its own, as the engine does. That keeps the tests honest about what a real tap does. Calling the binder's handler directly from the tests would hide whether the wiring works.

I will add three tests. The axe test wields the stone axe and drains its durability with DisDurability(100, Melee), then expects AxeBreak0. After that it checks that the Crafting button's parent is the UIController's ParentForExternalUI while AxeBreak1 shows. Pressing Crafting must close the hint and return the button to panels[1]. Next, AxeBreak2 should lift a CraftSlot for the stone axe. The crafting tab builds its slots over time, so I wait for the slot with RunUntil, bounded at 30, instead of looking once. I click the slot through all of its click handlers the same way Press does. The hint must then close and the slot must leave the lifted parent. AxeBreak3 closes with Close, and after a second no hint remains. The recorded sequence from AxeBreak0 onward must be exactly the four steps.

The pet test tames a boar and then presses Bag. It expects OpenInventory, closes it, and closes the bag. It then gives a banana and sets BeastHunger to 0.6 of its max. The feeding tutorial should open the inventory tab with part0, then show part1. After Close and a second with no hint, clicking the banana's slot brings part2. The sequence from OpenInventory onward also holds RupertLookAtStats before part0. That hint probably comes from the stats once the pet is hungry. I pin the order as the game produces it, so any reordering shows up.

The third test covers two of the bindings that do not close the hint themselves. During TutorialPhase1, which can take up to 300 to appear, the joystick must sit under the lifted parent. Touching it moves on to TutorialPhase2. At that point the stick must be back under panels[1] and the touch pad must be lifted instead. The setup adds a RectTransform to the joystick and the touch pad. The binder probably needs one to reparent them, and that still needs a look against the HUD builder.

The edge cases I care about are a lifted control returning to its exact former parent, not just leaving the lifted one, and a step whose control appears late, like the craft slot. The other is that pressing a control now reaches every handler on it without one exception stopping the rest. I will also rerun the existing HintTests against the changed Press.